The test for answering "Yes" after toggling RestartIsWork and tapping Modify checks ordering indirectly, by counting "Successful operation." alerts. That proxy depends on timing and can miss the "No" settings being sent first. The test should catch that directly.

Right now the test waits until sensor.BroadcastInterval equals 7. It then asserts that at most one "Successful operation." alert is on the screen, on the idea that if the "No" branch had run, its answers would already be showing. That leans on when alerts happen to render. It is also weak in a worse way: waiting for the interval to reach 7 still passes if the interval first moved somewhere else and only later settled on 7.

The "No" branch's first change to the interval would be to 9. So I wait for the interval to leave 6, which is probably its starting value, and then assert that it equals 7. This pins down the order through the sensor's own state instead of the screen. The later checks stay as they are: the tuple of TxPower, BroadcastProtocol, OutputMode, Led and RestartWork reaching (4, 0, 2, false, false), and four alerts in total. No other code needs to change.